The method that picks an attack trajectory for a choreographed attack is hard to follow. The array it loops over is called only `values`, and the loop variable repeats the full enum type name, so the reader has to work out what is being counted, weighted and looked up. Later loops over the same array make this worse. The local names should say plainly that these are the possible trajectory types and the one being looked at, so the weighting and picking logic can be reviewed safely. Behaviour must stay exactly the same.

The method reads `PresentationChoreographyController.AttackTrajectoryTypes` into a plain `Array` named `values`. It then builds a parallel `weights` array of the same length. For each entry it casts to `ChoreographyAttackTrajectory` into a local that repeats the type name, `choreographyAttackTrajectory`. If exactly one type is left unforbidden, that type gets weight 1 and the loop breaks early. Otherwise it switches on the type to set a weight, and the combined Straight | FrontThrough value stays at zero. After that, `usedTypes` is sized from the same array. A nested loop over the defender's existing trajectory infos compares `candidateType` against each info's `Type`. A final loop sums the weights, and the picked index is mapped back through `values.GetValue(pickedIndex)`.

The logic is sound, but the names fight it. `values` tells nothing about what is held, and it shows up in nine places, mostly as a bound (`values.Length`) for loops indexed by `i`, `k` and `l`. In each of those spots the reader has to remember that the index lines up with `weights` and `usedTypes` because all three share that length. The loop local `choreographyAttackTrajectory` differs from its type only by case, which makes lines like `(forbiddenTypeFlag & choreographyAttackTrajectory) != choreographyAttackTrajectory` tiring to read. It also sits oddly next to the already clear `candidateType` in the defender loop.

I will rename the array to `trajectoryTypes` and the loop local to `trajectoryType`, everywhere they are used in the method. I considered going further: turning the `Array` into a typed `ChoreographyAttackTrajectory[]` to drop the `GetValue` casts, or folding the weight loop into a helper. Both would change how the collection is fetched and typed, and perhaps allocation or boxing. That is more than a readability fix needs, and it would make the review harder. A pure rename keeps the diff mechanical and easy to check.

The parts to keep exactly as they are: the early `break` that leaves later weights at zero, the `~(Int32)forbiddenTypeFlag` comparison, and the index alignment between `weights`, `usedTypes` and the lookup at `pickedIndex`. The rename touches none of them, but I will check every `.Length` bound and `GetValue` call is renamed consistently, so no stray reference to the old name is left to break the build. I also need to confirm that no other local in this method, or a field it can see, is already named `trajectoryTypes` or `trajectoryType`, since that would shadow something or fail to compile. `trajectoryInfo` and its `Type` property are different names, so they should not clash, but they read close enough that I will look once more at the final assignment.

Nothing outside this method has to change. The names are local, and the static `AttackTrajectoryTypes` property keeps its name. The comments in the loop talk about "type" and "weight", not the old variable names, so they stay correct.

A test should fix the behaviour, not the names. For a given forbidden flag, set of neighbour directions and list of defender trajectory infos, the computed weights and the chosen type should be the same before and after. The cases worth covering are: exactly one type left unforbidden, where only that index gets weight 1; the combined flag always getting zero; and Side or Back being chosen, where the free direction flags are written back into `pawnNeighbourDirections`. If the random source can be seeded or injected, a fixed seed makes the picked index repeatable.